In the GUIManager dialog setup, the transform that receives the caller's text is held in a variable called tr2. It sits beside tr and tr1, which are general scratch lookups, so the name says nothing about its special job. Every dialog mode repoints it at BgFont1, BgFont2 or BgFont3, and the final text is written to whatever it holds. That is hard to follow and easy to break by reusing tr2 for something else. The tutorial face code has the same problem with nowTrans1. Please give both clear names, with no change in behaviour.

The dialog setup method declares three Transform locals: tr, tr1 and tr2. tr and tr1 are scratch slots for lookups like LeftSwitch, RightSwitch, Continue and MsgFont1. tr2 has a different role. It starts as BgFont2, the default label for the caller's text. NON_MEDAL switches it to BgFont3, CHECK and EMPTY_MEMORY switch it to BgFont1, and ITEM, CLEAER_BONUS, CONTINUE, RECOVERY, SCORE_BONUS and DROP_BONUS point it back at BgFont2. At the end the method activates that transform, gets its exSpriteFont and assigns text. So tr2 means "where the text goes", but its name makes it look like one more scratch slot.

That is the real risk. A later edit to one mode branch could use tr2 as a temporary the way tr is used, and the text would quietly end up on the wrong label. Nothing in the type or the name guards against that. The comments above the first assignment and above the final write already explain the role. A name that says the same thing keeps that meaning visible at every assignment, not only where a comment happens to sit.

I considered two bigger options: moving the per-mode label choice into a helper, or passing the label name into one lookup. Both would reshape a long method that has many near-identical branches, and they would change structure along with naming. The need here is readability with exactly the same behaviour, so a straight rename to textTr is the right size. It keeps the FindChild calls, their order and the redundant re-assignments to BgFont2 as they are. I'll leave both comments alone. They still describe the flow correctly and don't mention the old name.

The same confusion exists where m_GUIFaceTutorial is handled in another part of GUIManager. There, nowTrans1 holds the "msg" child, and its "text" child is looked up from it. Renaming nowTrans1 to msgTrans makes that parent–child relationship readable. It is the same kind of change, and the numbered-temporary style is the same problem, so I'll do both together.

For edge cases, I need to catch every use of tr2. That means the declaration, the initial BgFont2 lookup, every mode branch, and the final block where it is activated, null-checked and has its component read. If I miss one, C# fails to compile because tr2 no longer exists, so the compiler will flag any leftover. I also need to make sure textTr does not clash with any existing local or member named textTr in this partial class. It probably doesn't, but it is worth a search across the GUIManager partials. The final block still calls SetActiveRecursively before the null check. The rename leaves that order exactly as it is, and it deserves its own look.

Since behaviour should not change, a test should pin down which label gets the text in each mode. With NON_MEDAL, BgFont3 should get the text. With CHECK or EMPTY_MEMORY, it should be BgFont1. With the other modes and the default, it should be BgFont2. For modes whose branch clears text after filling their own count label, the background label should end up with an empty string. For the tutorial face, the "text" child under "msg" should still be found and updated. Running these before and after the rename and getting the same results confirms it is purely a rename.